Judging-state changes do not reliably reach the connected clients. When the event or competitor changes, when a judge's scores, deductions or confirmation change, when the panel status or element authorization changes, or when expert deductions change, the judging state raises its update with a receiver group that the hub service's dispatch does not route. The update is then dropped, or sent to the wrong audience. Every judging-state change should reach its intended audience: all officials, the single affected judge, the technical panel or the exam view. It should also use the receiver group names the service now expects.

The judging state publishes every change through SendUpdate or PanelStateChanged, tagging it with a MessageReceiverGroup and, for per-judge changes, a judge order. Today it uses RemoteControl for event, competitor and panel-wide changes. It uses Judges together with a judge order for component scores, deductions, element GOEs, ReplaceJudgeState and score confirmation. For expert deductions it uses ExpertClient and LiveScoreBoard. The service's state-change handler switches on the group and says that groups not listed are ignored, and that a single state change goes to only one audience. The cases it lists are the whole-panel update, the single-judge update keyed by order, the tech-panel update and Exam. None of RemoteControl, Judges, ExpertClient or LiveScoreBoard appears among the cases I can see, so these updates are probably being dropped.

The receiver groups are also being consolidated into AllOfficials, SingleOfficial, AllJudges, TechnicalPanel and Exam. The service switches, the recording state and OvrInput are all moving to these names. The judging state has to use the same vocabulary, or it stops compiling once the old names are gone.

The mapping follows from what each call means. Event and competitor changes, the init-time re-push, and panel status and authorization changes concern everyone, so they become AllOfficials, which routes to SendAllJudgingStateUpdate. Per-judge score changes pass a judge order, and only the single-official path uses that order when it calls SendSingleJudgeScoreStateUpdate, so they become SingleOfficial. AllJudges would look like the natural rename of Judges, but it would throw away the order. It also has no case among those I can see in the state-change switch; it appears in the force-action switch. The expert-deduction update goes to TechnicalPanel and Exam. Another option is to add cases for the old names in the service. I reject it because it keeps two names for one audience and works against the consolidation.

A few spots need care. In UpdateScoresConfirmed the first technical specialist or assistant is notified by its own order, unless it made the change itself. Both sends become SingleOfficial so that each reaches one specific client. ReplaceJudgeState must keep passing judgeOrder. The panel events keep -1 as the judge order, which is fine because the all-officials path does not use it. UpdateExpertDeductions still sends twice, and its comment notes that each call persists again. I am only retargeting the groups there, not reworking it.

Related adjustments elsewhere go with this. The recording state raises AllOfficials instead of OtherTotal. OvrInput's help-resolved and hurry-up events use SingleOfficial with the judge id. OvrInput's calls into the judging and recording state now pass the forward flag explicitly. The element-authorization path in OvrInput builds a copy of the panel state and hands it to UpdatePanelStatus. It no longer mutates the state first. Any other producers of OfficialEventArgs and any remaining uses of the old enum names still need a look.

A test should subscribe to the judging state's change and panel events and call each public mutator. For SetCurrentEvent, SetCurrentCompetitor, UpdatePanelStatus and UpdateElementsAuthorized it should assert that the group is AllOfficials. For the per-judge updates and ReplaceJudgeState it should assert SingleOfficial with the right order. For UpdateScoresConfirmed it should check that the extra notification to the technical specialist carries that specialist's order and is skipped when the specialist is the changing judge. At the service level, a test should confirm that each of these groups reaches the intended send method rather than being ignored.